When a user clicks trial offer cards several times in the mega wizard, the payment-detected handler gets attached once per click. A single detected in-app payment then fires the handler several times. Each detected payment should be handled exactly once, however many cards were clicked.

Today UrlFastspringOpeningForTrial creates a fresh _paymentInfo and then attaches OnInAppSuccessfulPaymentDetectorOnSuccessfulPaymentDetectedEvent to _inAppSuccessfulPaymentDetector.SuccessfulPaymentDetectedEvent on every card click. The comment says the subscription is removed in InAppClosed. Until that happens, repeated clicks stack up duplicate delegates. The handler reads _paymentInfo, so each invocation uses the latest attempt. One payment therefore runs the success path once per click, which probably means duplicate analytics or duplicate purchase handling.

The fix is to unsubscribe the same handler right before subscribing again. In C#, removing a delegate that isn't attached is a no-op, so this works on the first click too. It needs no extra bookkeeping flag. InAppClosed's removal stays as it is. I'll update the comment to describe the single subscription.

A test should click cards several times without closing, fire the detector event once, and assert that the handler's effects happen once and use the last attempt's PaymentInfo. A second test should confirm that after InAppClosed the event no longer reaches the handler.